When the LanteTro calculation engine fails, the business layer only writes the exception to the trace and carries on. Callers never learn that the calculation did not run, so they may go ahead with results that are empty or partial. When the engine returns a result code that is not recognised, the temporary working directory is cleaned up. On other failure paths it can be left behind on disk. LanteTro failures should reach callers as calculation errors. The temporary directory should be removed every time, whether the run succeeds or fails.

In several places the LanteTro engine class catches a general Exception and only calls AxTrace.TraceException with its message, then lets execution fall through. In one of these places it also writes a diagnostic file when CalcDiagnostics is on. Because nothing is rethrown, a failure looks like success to the caller. The fix is to rethrow as a CalculationException with the message "Executing LanteTro" and the original exception as inner exception. That keeps the domain exception type the caller already sees for a bad return code, and it keeps the stack trace. The existing trace calls and the diagnostic file write stay in place before the rethrow.

Temp directory handling is the other issue. Today DeleteTemporaryDirectory runs in the default branch of the return-code switch and again after the switch. If anything throws between CreateTemporaryDirectory and those calls, the directory is leaked. I'll wrap the work that follows CreateTemporaryDirectory, still inside the lock on typeof(LanteTroEngine), in try/finally and delete the directory there. Then both later calls go away. That runs cleanup once on every path and before the lock is released. Deleting before the switch is fine because the switch only inspects ret and outputXRecords.

A related change in another file guards ReleaseComObject in Dispose with Marshal.IsComObject, so disposing after a failure should not add a second error. Tests should pin down three things. An engine exception surfaces as CalculationException with the inner exception kept. An unrecognised return code still throws "LanteTro Returned …". The temp directory is gone after both success and failure.